When the job director is started while a prerequisite is unmet, such as the microscope not being ready, the user should get one message saying it is "not ready" and be offered the fix. Accepting the default answer should apply the fix and run the queued acquisition to completion. Cancelling should start nothing and leave the job queued and still scheduled. Separately, opening a project should announce each of its layers' new jobs exactly once through JobQueued, so listeners never miss a job or see one twice.

The director tests cover the happy path (acquiring layers in order, completing, returning to Idle) but not what happens when a prerequisite fails at Start. I want a theory that starts with the microscope not ready and an acquisition layer present, then drives the answer through the test dialog service. With a null answer the host presses the default button, Yes, which applies the fix. The expected result then is one message containing "not ready", a JobStarted event, the microscope now Ready, and every tile of the layer acquired. With Cancel, nothing should start and the layer should stay unacquired. The job must not be dropped either: it should remain the single entry in QueuedJobs, with IsScheduled still true.

One detail matters in the pump condition. When the answer is Cancel, the wait should not block on a Completed event that never comes. So the condition is satisfied as soon as an explicit answer exists, and the pump only waits for Completed on the Yes path. In both cases the dialog is expected to have been shown exactly once, since the assertion uses Single on the messages.

The second gap is how project opening and the queue events relate. If the director rebuilds its queue on Open, it could re-queue a layer's new job without raising JobQueued, or raise it twice. The test records every JobQueued job and requires that list to equal QueuedJobs exactly, which covers count, order and duplicates. A sibling test elsewhere asserts the same thing for the acquisition queue. The director probably needs matching changes in how it handles the prerequisite dialog and the project-open notifications, and those still need a look.